The cooling-liquid needle on the HUD piles up coroutines. Whenever the fake cooling-liquid temperature is refreshed, a new smoothing routine starts for that needle and the earlier ones keep running. So several routines rotate the same pivot at once, doing redundant work every frame, and the list of routines to stop on illumination invert keeps growing. The same can happen to any needle that gets a second move request. Each needle pivot should have at most one active routine, with a new request for a pivot taking over from the old one.

Today both overloads of MoveNeedleToValue build a SmoothRotationToValue iterator, add it to NeedleCoroutines and start it, and nothing checks whether that pivot is already being driven. The cooling-liquid code path calls MoveNeedleToValue again each time it picks a new _fakeCoolingLiquidTemperature. The comment there treats this as harmless, since the older routines read the same field through the lambda and follow the new value anyway. They still run, though, all writing the same Transform every frame. NeedleCoroutines only empties in the stop-all routine that calls Clear, so until that runs it keeps accumulating entries.

I want a per-pivot record: a Dictionary from Transform to IEnumerator. Before starting a routine, both overloads look up the pivot. If a previous iterator is found, it is stopped with StopCoroutine and removed from NeedleCoroutines, and the new one takes its place. Stopping works because the code already keeps the iterator instance that was passed to StartCoroutine. Keying by needle.Pivot rather than by the needle descriptor means two descriptors that share a pivot, possibly an ON and an OFF variant, still can't fight over it. That part is a guess I should confirm. I'm deliberately leaving the stop-all list in place rather than replacing it with the dictionary, so the illumination-invert path keeps working unchanged. That path must also clear the dictionary, otherwise it would hold stale iterators. Calling StopCoroutine on a routine that has already finished should be harmless. I'll rewrite the cooling-liquid comment to say the new routine replaces the old one.

One edge case remains. A routine that finishes on its own stays in the dictionary until the next replacement or the next clear, which is fine. A test should call MoveNeedleToValue twice for the same pivot and check that only one routine remains in NeedleCoroutines and the first has been stopped. It should also check that different pivots keep independent routines, and that stopping all routines leaves both collections empty.